Two end-to-end platform tests each copy the same block of setup. One checks that an open web event is listed and that its button opens the signed link. The other checks that an event without a link is listed with the rest. The copied block queues events on the fake HTTP service, opens the event feed, auto-logs in, waits for the carnival data to fill, then closes the feed and clears it. Both tests also hardcode the same "Gem week" shop event and the expected count of 2. Tidy this so adding more event tests doesn't mean copying the block again, with test behaviour unchanged.

Right now each test does its own setup. It locks game.Servers.Http.Events and adds event dictionaries, then sets EventsOpen to true and calls IGGSDKPlugin.AutoLogin(). It then runs game.RunUntil until the EventCarnivalData count reaches a literal 2. After that it sets EventsOpen back to false, clears the Events list under the lock, and asserts the result. The first test also fetches an `events` local right after login, and that local looks unused in what I can see. The second test asserts IsOpen afterwards. The sequence, the lock pattern and the hardcoded count are duplicated, and so is the "Gem week" dictionary with TaskID 1.

The need is purely structural. Every new event test would copy roughly twenty lines. The literal 2 is tied to how many dictionaries happen to be added, so a copy-paste that changes the number of events but not the count would quietly wait for the wrong condition.

I'll pull the publish, login, wait and tear-down sequence into a private instance helper. It takes a params array of event dictionaries and returns whether the game listed them all. It adds them with AddRange inside the same lock, opens the feed, auto-logs in, and waits for GetCount() to equal pEvents.Length rather than 2. It closes and clears the feed before returning the bool. The callers keep the Assert.True so failures are still reported at the test site. The cleanup still runs whether or not the wait succeeds, just as it does now, because the helper returns the result instead of asserting inside. I'll also add a static factory for the shared "Gem week" shop event. It builds a fresh dictionary each call, so a test can never mutate a shared instance that another test later reuses.

I considered a shared field for the Gem week event, or a base-class setup. A fresh dictionary per call is safer with a mutable Dictionary. Fixture-level setup would not fit either, since each test publishes different events. A helper called inline keeps the ordering explicit.

On edge cases, the ordering matters: the open web event goes first and Gem week second in the first test, and Town fair then Gem week in the second. The params order keeps that, and AddRange preserves it. The "Town fair" event deliberately has no "Url" key, and Gem week has an empty Url. Both are kept exactly as they are, because the second test exists to cover a missing link. The unused `events` local in the first test goes away. I should still check that nothing later in that test relied on it. If a later step does, it can be fetched again from DataCenter.

No other file needs to change. The fake server's Events list and EventsOpen flag are used as before. The remaining assertions stay as they were: the gift box and events-tab checks in the first test, and IsOpen in the second. They pin down that both published events appear in the carnival data, that the signed-link button still works, and that an event lacking a Url still counts toward the list and leaves the feed marked open. Running the two tests before and after the refactor should give identical outcomes.